In PlaneStatsXmlLoader, the byte-array parameter of Save and Load is named _path, although it holds serialized XML bytes and not a file path. The name misleads anyone calling or maintaining these methods. It should be renamed to describe what it actually contains, with no change in behaviour.

Save serializes the loader into a MemoryStream and writes stream.ToArray() back through a ref byte[] parameter. Load wraps a byte[] in a MemoryStream and deserializes it through an XmlReader with XmlResolver set to null. In both methods the parameter is called _path, so a reader expects a filesystem location, but it is really the file's contents. I'll rename it to _fileData in both signatures and at every use inside. Nothing else changes: the serializer, the reader settings and the return value stay as they are.

C# call sites that pass arguments by position are unaffected. Any caller using the named-argument form _path: would break, though, and I still need to check for those. PlaneValues has the same Save/Load pair with the same misleading name, so I'll rename it there too for consistency. Since behaviour is unchanged, a round-trip test (Save, then Load, then compare fields) is enough to pin it down.